The privacy consent keys ("analytics.toggle", "advertising.toggle", "marketing.toggle", "consentGiven") are typed out as raw string literals wherever the game reads or writes them. PuzzleController alone repeats "analytics.toggle" in several analytics checks, and other controllers, models and the consent flow do the same. A single typo in any copy would quietly turn off analytics logging there, or break the link between the consent dialog and the stored choice, and nothing would report it. I want every use of these keys to come from one shared definition, with no change in behaviour, stored values or key names.

Right now every analytics call in PuzzleController is guarded by PlayerPrefs.GetInt("analytics.toggle") == 1. That covers the hint content view, the "Player left active Puzzle" custom event, "Game Over", and the item events (unfreeze, teleport, lightning flip), which are also held back until tutorialPuzzleCompleted. The same literal shows up in Puzzle, WheelOfFortuneController, AnalysisModel, AnalysisController, PuzzleModel, GameController and ExtensionClasses.FullConsentGiven. The other consent keys and "consentGiven" are spread around the same way. Because nothing ties these copies together, a misspelled key would read as 0 and that event would never be logged.

The fix is to refer everywhere to named constants on GameConstants. I'll add PRIVACY_ANALYTICS_TOGGLE, PRIVACY_ADVERTISING_TOGGLE, PRIVACY_MARKETING_TOGGLE and PRIVACY_CONSENT_GIVEN, and each one has to hold exactly the current string. Players already have values stored under those names, and the consent dialog toggles are found by id through FindToggleWithId, so the ids must stay as they are. I could wrap the check in a helper like an "analytics enabled" method, but that would change the shape of every call site. For now I only want the key names in one place. The comparison against 1 stays, and so does the fact that a missing key reads as 0.

This has to be done across the whole project, not just this file. That includes the reads in the models and controllers, the writes in ConsentCompleteHandler, the m_toggleValues lookups, and the toggle lookups in BuildConsentDialog. After that I'll search for any leftover literal of these keys, probably including other files that use advertising or marketing consent. A test should pin each constant to its current string value. It should also check that setting the analytics toggle to 1 still lets an event through and leaving it unset still blocks it.